The proposed amount in the spouse-annuity (rente conjoint) chart is wrong for non-salaried clients. It reads the hypothesis answer to question 1383, but the proposal amount is held in answer 1381. The proposal column should show the figure the adviser actually entered, both on screen and in the saved image, so that clients are not shown a misleading comparison.

In this view model, the spouse-annuity row sets MontantProposition by converting the selected hypothesis's answer whose CodeQuestion is 1383. When no such answer exists it falls back to "0". The other columns of that row stay as they are: subscribed contracts from answer 592, and the mandatory regime, the need to guarantee and the ideal cover from rubriques 279011, 279010 and 278999. The proposal should come from answer 1381, so I switch only that code. The salaried path, which probably uses 1357, needs a check to be sure it keeps its own code.

The abstract APVM view model builds the same rows in two places, one for the saved image and one for the screen through GetGraphRenteConjoint. Its doc comment says the two must change together. So 1383 has to become 1381 in both builders and in that comment, or the screen and the export will disagree. A test should set a hypothesis with different values for 1381 and 1383 and assert that MontantProposition takes the 1381 value. It should also check that a missing 1381 answer still gives zero.